Requesting a registration token with an expired or invalid access token does not raise an error today. The server's error status is ignored and the caller gets back null or an empty token. An HTTP error status should raise PresentApiException, just as transport and deserialization failures already do.

The registration token method runs `RestClient.Execute<RegistrationToken>` and passes the response to `HandleErrors`, then returns `response.Data`. `HandleErrors` throws `PresentApiException` only when `response.ErrorException` is set. As the current comment admits, an error status with no exception falls through, and `Data` may be null. So an unauthorized call quietly hands back nothing instead of failing, and callers probably can't tell "no token" from "request rejected".

I'll add a second check in `HandleErrors` after the exception check. If `response.IsSuccessful` is false, it throws `PresentApiException` with the status code in the message. Keeping the exception check first means transport failures keep their inner exception. The comment above `HandleErrors` needs updating to say error status codes now throw too. In the tests, the expired-token case should assert that both `GetRegistrationToken` and `GetRegistrationTokenAsync` throw `PresentApiException`, which also pins the async path to the same handling.